Several helpers in the ship code have names that misdescribe what they do. `is_equal` actually checks whether a jet pushes past max speed on an axis, and `shootLaserBeam` actually handles plain firing with the laser turned off. These names should match the behaviour so readers are not misled.

`is_equal(jet, speed, max_speed)` returns true when jet is positive and speed is at or above max_speed, or when jet is negative and speed is at or below -max_speed. Nothing in it tests equality. Its doc comment already says it detects pushing further past max speed, so I am renaming it `pushes_past_max_speed`. `shootLaserBeam` copies the state with `shooting` set from the button and `laser_on` forced false. That is firing without laser time, not a laser beam, so I am renaming it `shootFireballs`. I am changing names only, not logic or signatures.

The callers have to follow. The jet limiter's `Invoke` calls `Ship.is_equal`, the `limit_speed` doc comment mentions it, and the control dispatch calls `shootLaserBeam`. While I am in those files I am also renaming the unclear `starting_fun` to `jet_limiter` and `starting_pull_turn` to `applyPullTurn`. Existing tests should pass unchanged. A useful one would pin the boundary: speed exactly equal to max_speed with jet in the same direction should zero the jet.